When a sequence in SsSequences already exists but its NextValue is at or below the highest key already in its table, the server and BrivaRa still hand out numbers from it, which collide with existing rows. Sequences that have fallen behind should move on past the highest key, and the tests should keep their chosen starting numbers.

Today, ensureSequence in the server, and BrivaRa's Next, only insert an SsSequences row when none exists yet. A row that is there but behind its table's MAX key is left alone, so GetNextValue can return a key that is already in use. I'm adding a second statement to each. It moves NextValue to MAX+1 only when NextValue is at or below the current MAX, so a sequence that is ahead is never pulled back. The private `sequence` helper will just call ensureSequence instead of repeating the insert.

The webhost goods-received test seeds SsSequences for SdlGoodsReceivedDetail with an INSERT at 60. Because sequences are now kept in step, the row probably already exists by the time the test runs, so a second INSERT would be wrong. I'm switching it to an UPDATE that sets NextValue to 60, as I am in the SBase and JalriTro tests. I still need to check that the row really exists at that point. If it doesn't, the UPDATE quietly does nothing. The test should pin down that the received detail rows are numbered starting at 60.